In the inventory save routine, the existing-infrastructure snapshot is declared outside the per-result loop, though it is reloaded for every vCenter result. Its scope should show that each save uses only its own fresh snapshot, so readers don't assume state carries over between iterations.

Today `existingInfrastructure` is declared as null before the foreach over `inventoryResults` that skips SingleHost and null models. Inside the VirtualCenter branch it is overwritten with `FindInfrastructureWithoutImagesAsync()` right before `SaveVirtualCentersAsync`. Nothing seems to read it outside that branch, so the outer declaration only suggests that a stale value from an earlier result, or null on Directory results, might be used somewhere. That misleads readers, given that the comment already says the snapshot is reloaded on purpose to include hypervisors stored earlier in this save.

I'll declare it with `var` at the point of assignment inside the branch. That keeps behaviour the same and makes the per-iteration refresh plain. Before doing that, I need to confirm that no later code in the method reads the variable. A test should check that a second vCenter result sees hypervisors saved for the first one.